The UI test helper that watches modal dialogs and answers them misbehaves when dialogs stack. A dialog that was already answered, or one that is only waiting on a newer dialog above it, gets closed as "unanswered" once it has been open past the 20-second timeout. That closes windows the test is legitimately waiting on and reports false failures. The helper should report only the dialog actually waiting for a user, and should act on each dialog once.

Today the timer tick walks every visible modal form. For each one it records when it was first seen. It then tries the pending answers, auto-clicks OK on frmMsgBox and frmErrHandle, and otherwise closes any form older than 20 seconds, adding it to unanswered. There are two problems. A form that was answered stays open while its handler runs, so on later ticks it falls through to the message-box or timeout branch again. That can click OK twice, or close a form whose answer is still working. And when a long operation opens nested dialogs, such as a progress window that shows a message box, the outer form easily passes 20 seconds while it waits for the inner one, and it gets shut down wrongly.

I'll keep a set of forms already answered and skip them, adding a form when an answer matches and when I auto-OK a message box. For the timeout, only the newest open modal form, the one latest by firstSeen, can be waiting for a user, so only that one may be closed as unanswered. I'll also filter to visible modal forms up front, so the newest is picked from the right list. A test should pin down that an older dialog under a fresh one survives past 20 seconds, and that an answered dialog is never reported.